Several forms give local variables misleading names. In this block, a DateTime local is named dtpRevisionDate, the same as the picker control it is copied into and read back from. Locals should be named for their type and purpose, so readers stop confusing a plain value with the control, and behaviour stays the same.

In this block I set a DateTime local to today, assign it to clsObjectClass.objfrmItemInfo.dtpRevisionDate.Value, read the value back, and store it in ValveConfigStore.Instance().RevisionDate. The format is "dd-MMM-yyyy" with the invariant culture. The trouble is that the local is called dtpRevisionDate, which is exactly the member name of the picker. A reader can easily mistake the local for the control, or the other way round. The dtp prefix also suggests a DateTimePicker, but the local is just a DateTime.

I'm renaming it to dRevisionDate, to match the d-prefix used for dates elsewhere in this cleanup, such as dRevDate. Only the local's name changes. The control name, the round trip through the picker, the format string and the culture all stay the same. The same kind of cleanup is going into sibling forms, for example DialogResult locals becoming drMessage. Since this is a pure rename, the compiler confirms it is complete. A test would only need to show that RevisionDate still comes out as the invariant "dd-MMM-yyyy" string for today.